Loading AI node config crashes when a "pre_trigger" or "done_trigger" entry yields no trigger list. The trigger parser can return null, and passing that straight into the list throws. Loading should tolerate empty or unparseable trigger entries instead of failing the whole node.

In WCGAINodeRef's attribute callback, "pre_trigger" and "done_trigger" first make sure _m_lActionPreTriggerList or _m_lActionDoneTriggerList exists. Then they call AddRange directly on the result of WCGAITriggerObj.readTriggerList(_value). Apparently readTriggerList can return null, probably for empty or malformed input, and List.AddRange throws ArgumentNullException on null. That abort takes down the rest of the node's parsing. I'll keep the result in a local and only add it when it isn't null. The list is still created beforehand, so callers keep seeing an empty list rather than null. I could make readTriggerList return an empty list instead, but other callers may depend on its null result, and the guard keeps the fix local.

The same pattern appears in WCGAITriggerInfo, WCGAITimerNodeRef, LANRARIAAutoBattleNodeRef and WCGABTimerNodeRef, the last two of which use WCGABTriggerObj, so each of those needs the same guard. A test should load a node whose trigger value makes readTriggerList return null. It should check that no exception is thrown, that the list exists but is empty, and that valid triggers still append normally.